Two bugs need fixing. Once a player has unlocked more than 100 levels, the theme lookup stops returning a valid theme, and the game can index past the five theme entries. In multiplayer, when the opponent wins the deciding round, its star for that round never lights up, so a 2-1 loss shows only one opponent star. The round limit for a match should also follow the board type chosen in the menu. Themes should stay on the last band from level 81 upward, and every round the opponent wins should show its star.

Today `SetTheme` maps the unlocked level to a theme in 20-level bands. The last branch only matches values from 81 to 100. Anything above 100 falls through and comes back unchanged, and using that value against the five-entry theme arrays goes out of range. The doc comment even describes that hazard. I would rather make the last band open-ended, so 81 and above gives 4, than clamp at the call sites. That keeps every caller correct. I'll also rewrite the comment to describe the new range instead of the caveat. Values below 1 still return unchanged, and I'm leaving that alone.

In `MultiLevelClear`, both the "more rounds to play" check and the "match over" check compare `MatchCount` against `MultiPlayerMode.BoardType`. The board type the player picks probably lives on `Menu.BoardType`, so I'll compare against that in both places. That way the round count follows the actual selection. Whether `MultiPlayerMode.BoardType` is still used anywhere else needs a look.

`OppMatchWon` handles the opponent winning the whole match. It tears down the "Game" objects but never records that final round, so the opponent's last star stays off. I'll activate `Oppstars[MatchCount]` and set `OppStarCount[MatchCount]` at the top of the method, before the teardown, the same way a normal round loss is recorded. A test should play a 2-1 loss in which the opponent takes rounds 1 and 3, and assert that Oppstar1, Mystar2 and Oppstar3 are all on and the loss totals update. A separate check for theme selection above level 100 would be worth adding.